Two bugs in Player need fixing. First, SoftSave ignores private and protected fields marked with the SoftSaved attribute, so they are never persisted. Second, the daily free-credit average starts a new bucket on almost every gain, because any elapsed time counts as a new day. Non-public marked fields should save, and a bucket should roll over only after a full day.

SoftSave finds fields through GetType().GetFields with the Public, Static, Instance and DeclaredOnly flags, then keeps those carrying SoftSaved. Reflection returns only public members under those flags. A private or protected field marked SoftSaved is therefore silently skipped, even though the attribute suggests it should persist. Adding BindingFlags.NonPublic to the same call fixes this. The rest of the loop reads serializedName and FieldType from the FieldInfo, which work the same for non-public fields. I should probably check that the matching load routine uses the same flags, otherwise values will save but never come back.

In the credit tracker, the test (DateTime.UtcNow - last_free_credits).TotalDays > 0 is true for any positive elapsed time. That means nearly every gain moves average_free_daily_credits into previous_average_free_daily_credits and starts over, which defeats the bucketing the comment describes. Changing the test to >= 1 gives a full 24-hour window. A test should cover a private SoftSaved field that persists, a gain minutes after the last one that accumulates, and a gain a day or more later that rolls over.